Scanning marking codes (KIZ/SGTIN) against an invoice has several faults. If the background control task fails, the form gets an AggregateException instead of telling the user and returning to a usable state. Scans processed at the same moment can push a line past its quantity or bind the same code twice. A newly scanned SGTIN is checked against the wrong field, so the "already grouped" test never matches. Codes already bound to invoice lines are offered for binding again on later runs. I want each code bound at most once, lines never overfilled, and failures shown to the user.

At present `ControlAndUiUpdate(Task<List<INVOICE_ITEM>>)` reads `task.Result` without any check, and the comment there already says that a worker fault comes back as an AggregateException. That escapes into the continuation, the user sees no useful message, and the UI never gets its refresh. I'll test `task.IsFaulted` first. If it is set, I log `task.Exception` through `Logger.ErrorException`, show the message of `GetBaseException()` in a MessageBox owned by the form, and call the list overload with null so the UI still resets. That overload then has to handle a null list, which I still need to check. I'm not adding a try/catch around `Result`, because it would give me the wrapper exception and not the real cause.

The binding method runs on a pool thread. The comment says this, and it is why the binding reset goes through `tecItems.Invoke`. The method checks that `item.Kiz.Sum(QUANTITY)` is still below `item.QUANTITY` and that no existing entry has the same `KIZ`, and only then sets `ID_DOCUMENT` and `ID_DOCUMENT_ITEM` and adds the code. Two scans for the same line can both pass the check before either one adds, and that overfills the line or duplicates the code. I'll put the check and the add inside one lock on a private `_kizSync` object, which makes them atomic. The `Invoke` call stays outside the lock so that no lock is held while waiting on the UI thread, which could deadlock if the UI thread ever needs the same lock. A lock on the form or on `item.Kiz` is a worse choice: the first can be taken by outside code, and the second does not cover the null-item path.

In `AddNewScannedSgtin` the grouping test compares each group member's `SERIES_NUMBER` with `kizItem.GTIN_SGTIN`. Those are different values, so every scan counts as ungrouped. I'll compare against `SGTIN_IDENTIFIER`, the same field the binding run uses to match group items.

The auto-bind run takes every item in `_scannedGtinGroups` as a candidate, including codes already attached to a line. Each run binds at most one code per line, so repeated runs are normal, and each one offers the already-bound codes again. I'll remove any group item whose `SGTIN_IDENTIFIER` equals the `GTIN_SGTIN` of a `Kiz` entry on any `_invoice.Items` line. This check is quadratic, which should be fine at invoice sizes. Because it is lazily evaluated, it sees the current binding state at the time it is enumerated.

Tests should cover several cases. Concurrent scans for a line with quantity 1 must leave exactly one code on it. Scanning the same code twice must bind it once. A faulted task must produce a message and a UI reset rather than an exception. Scanning an SGTIN already in a group must not create a new group. A second binding run must not re-offer codes that are already bound.